Writing 32-bit values to the device with function 16 does not work correctly. Integer setpoints arrive with their two words swapped. Float setpoints are sent as a truncated integer instead of the float itself, so fractional values are lost and the device misreads them. The driver also rejects the device's normal write confirmation and reports a back error. Writes of both kinds should reach the device intact and be accepted as successful.

In the write path, case 1 builds a function 16 request for two registers with four data bytes. It then emits dwValue from most significant byte to least, so the high word goes first. This device expects the low word first, with each word high byte first. That means the two byte pairs have to swap: bits 8 to 15 and 0 to 7 first, then 24 to 31 and 16 to 23. I'll update the comment to match. The float branch converts units and then does dwValue = (uint)flValue. That throws away the fraction and produces an integer, not an IEEE single, and a negative value would not convert sensibly either. I'll reinterpret the float's bytes with BitConverter.ToUInt32(BitConverter.GetBytes(flValue), 0). I'm assuming the float branch shares the same byte emission below. If so, it picks up the new word order too, which is probably what the device wants for floats as well. I should confirm that.

In the answer handling near the top, the code combines answer bytes 3 and 4 into dw and demands 0x6. For a function 16 reply, those bytes probably hold the echoed register count. We write two registers, so the check must expect 0x2, or every valid reply becomes Errors.BackError. A test should pin down the exact request bytes for a known integer such as 0x11223344, giving 33 44 11 22. It should also check the bytes produced for a float like 1.5, and confirm that a reply with count 2 is accepted while one with another count is rejected.